On a fresh install the settings page opens with its volume sliders at stored defaults (BGM showed 0.8) rather than at the volumes the game is actually playing. Because setting a slider can fire its change event, merely opening the page can quietly change the sound. The sliders should show the real current volumes, and opening the page should leave them untouched.

Right now SettingMenu fills SliderBGM, SliderEffect and SliderVoice from PlayerPrefs, falling back to the BGM_VOL_DEFAULT-style constants. The comment beside that code already says that assigning a slider value may fire its change event and write the value back. So with no stored preference, the page shows the default (the test expects 0.8 for BGM) and can push it into the sound. The sound itself is playing at something else, probably 1. I would rather not duplicate the defaults in the menu. Instead, the sliders should read SoundManager.MasterBGMVolume, MasterSEVolume and MasterVoiceVolume directly, so they always agree with what is actually playing.

The test should check two things on a fresh start: all three sliders read 1, and all three SoundManager volumes are still 1 after the page opens. The reload part of the test needs reordering. It used to reset MasterBGMVolume to 1 before opening the menu and then expected the slider to show the stored 0.3. With the sliders now reading SoundManager, that reset would make the slider show 1. So the reset has to move after the 0.3 check.